In the base business layer, several parameter and shortcut-key methods use throwaway local names such as `list`, `list1` and `flag`. In the shortcut-key parsing code a local `list` sits near the method parameters of other methods that are also called `list`. `UpdateVersionService` and the payway shortcut save method use `list1` right beside a `list` parameter. This makes the code hard to read and easy to misread during review. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same rows are built, the same conditions apply, and the same save calls are made.

The shortcut-key text parsing splits a key on '+' into a local called `list`. Element 1 becomes `tModel.key` and element 0 becomes `modifierskeyshow`, and text without '+' is stored whole. `UpdateVersionService` takes a parameter named `list` and builds a second collection, `list1`, of `t_bi_parameter` rows. It stamps SPID and SID from `CommBusiness` and passes them to `UpdateSetParameter`. The payway shortcut save method also takes a `list`. It stores the result of `DeletePaywayShortCutKeyList` in `flag`, returns if that is false, and converts the DTOs into `list1`. It then stamps spid, sid and `Constants.SYS_PayKeyPARAMETER` on each row and calls `UpdateShortcutkeyParameter`. The logic is fine. The trouble is that `list` and `list1` sit side by side with nothing to tell them apart, and `flag` hides what the boolean means.

I'll rename only locals, each scoped to its own method. The split result becomes `keyParts`. The parameter rows become `parameterRows`. The delete result becomes `deleted`, so that `if (!deleted) return;` reads as the rule it is. The converted shortcuts become `shortcutKeys`. I am leaving the method parameters named `list`. Renaming them would touch signatures, and callers may use named arguments, so a local-only rename carries no risk outside these methods. Nothing else in the project can see these names, so no other file needs to change.

Edge cases stay as they are. A key with more than one '+' still takes only elements 0 and 1. The null or empty early returns stay where they are. A failed delete still skips the write, so the old rows remain. I also have to rename every later use of each local, including the loop source `foreach (var m in shortcutKeys)` and the final calls to `UpdateSetParameter` and `UpdateShortcutkeyParameter`. That way no use falls back to the outer `list` parameter, which would change behaviour while still compiling.

A test should pin down that parsing "Ctrl+S" gives key "S" and modifier "Ctrl", and that "F5" gives key "F5". It should check that `UpdateVersionService` hands exactly one parameter row per input entry to the save. It should also check that the payway save writes converted rows stamped with `SYS_PayKeyPARAMETER`, and writes nothing when the delete returns false.